When a WdbWINDS reader is built from a byte array, the input is copied twice: once in the constructor and again by the rebuild routine. This doubles the allocation for large database buffers. The copy should happen only once, in a single place, with the same isolation from later changes to the caller's array.

Right now the byte[] constructor of WdbWINDS allocates db, copies buff into it, and then calls reBuildWdb(db). reBuildWdb itself clears the lists, resets indexMax and index, allocates a fresh db and copies its argument in again. So every construction copies the data twice, and the first copy is thrown away right after. The copy inside reBuildWdb already gives the isolation the constructor's comment describes, and it also covers callers who rebuild an existing reader.

So I'll drop the copy from the constructor and pass buff straight to reBuildWdb, moving the explanatory comment onto the copy there. That way there is one owner of the copy. The constructor keeps initializing recordBuff, the indices and the lists, because reBuildWdb calls Clear on the lists and needs them to exist. A test should change the caller's array after construction and check that reads are unaffected, and it should also run with a buffer shorter than 5 bytes.